Tournament code is full of bare magic numbers. The room type 1 passed to VsModeCfgData.GetData, pay reason 14, tournament state 5 and the rules-window source 5 all stand for real concepts, but nothing in the code says which. Readers have to guess what each value means, and any mismatch between call sites can go unnoticed. The code should say what these values mean while keeping the current behaviour exactly the same.

In this window, SetFee looks up the entry fee and prize by calling VsModeCfgData.GetData(1, grade), with grade taken from the current tournament status. The click handler does the same lookup again at click time. When coins run short, it sets ShopInfo.payReasonToConfirm to 14 before opening the shop confirm. The same literal 1 shows up in TournamentLevelTabContent, TnmtGradeInfoWindow and TournamentInfo's room-type check. TournamentInfo also compares State against 5. The two lookups in this window have to agree, because the coin check is meant to match the displayed fee. A shared named value makes that agreement visible. I'll use the existing named constants, UnlockType.enum_golf_round_unlock_9_holes for room type 1 and PayReasonType.payhole for pay reason 14, rather than adding file-local consts. That way every call site points at one definition.

The main risk is that a constant's value drifts from the literal it replaces, or that its type does not match what GetData, m_RoomType or payReasonToConfirm expect. I still need to check that enum_golf_round_unlock_9_holes is 1 and payhole is 14, and that both assign or compare cleanly without casts. Any test should pin down that the fee lookup and the pay reason come out identical to before for a given grade.